Two alarm sound problems need fixing. A sound picked with Browse is a full path, and the alarm treats it as a name inside the Sounds folder, so it never plays. Closing the reminder also leaves the looping alarm sound playing. Bare names should still work, and closing the reminder should silence the alarm.

Today Alarm builds its path by appending the file name to StartupPath plus "\\Sounds\\". That works for a bare name from the combo box. When Browse has put a full path into comboBoxSound, the result is a nonsense path, so PlaySound finds nothing. I'll use Path.Combine with the Sounds folder: it returns the second argument unchanged when that argument is rooted, and joins it otherwise. That covers both cases without a separate rooted-path branch in the caller. The flags stay SND_SYNC | SND_LOOP. The caller's comment, which still says the name is appended to the Sounds folder, needs rewording.

StopAlarm only sets shouldStop. Nothing in it touches the sound that is already looping, so the reminder closes while the alarm keeps playing. Calling PlaySound with a null name stops whatever is playing, and I pass SND_ASYNC so the call returns at once. I keep the flag for anything that may still read it.

Tests should use the sound log. After browsing to Bell.wav and starting the timer, the log should show PlaySound with that full path and flags 0x8. Clicking either command link on AlarmForm should log exactly a null-name PlaySound with flags 0x1. That is better than reading the private flag through reflection.